Two local names in the analytics class mislead readers. The parameter of LogPurchase is called transactionId, but the value is logged as the in-app package on both Facebook and Firebase, so it is really the product being bought. Someone wiring up a purchase callback could reasonably pass a store transaction id and corrupt the purchase reports. Likewise, the format string used for the level-pass events has a cryptic name that hides what it holds. Please give both clear, accurate names without changing any event names, parameters or values that are sent.

In the level-pass branch, a string starts as "{0}" and is replaced with LOG_EVENT_PASS_STAGE_x_EASY, _NORMAL or _HARD when diff is 1, 2 or 3. It is then passed through string.Format with the level and sent to FB.LogAppEvent when FB.IsInitialized, and to FirebaseAnalytics.LogEvent when Extension.IsPlayServicesAvailable(). The variable is called fbLvlDesp. That name suggests a Facebook-only level description, but the string is a format for the event name and goes to both services. I'm renaming it to passEventFormat, which states what it is. The switch, its default of "{0}" and both log calls stay the same.

LogPurchase(decimal price, string currency, string transactionId) writes that third argument under LOG_PARAM_IN_APP_PACKAGE, both into the Facebook dictionary fbparams and as a Firebase Parameter. A package key holds something that names what was bought, so the value is probably a product id rather than a per-purchase transaction id. The current name invites a caller to pass the wrong field. I'm renaming it to productId. I considered renaming the constant or the logged key instead, but that would change what the dashboards receive, and the goal is only to make the code honest. Price, currency, the max-level value of playerMaxLevel + 1, and the delta purchase_time that is computed once and shared by both services all stay as they are.

For callers: C# positional calls keep compiling after a parameter rename. Any call that uses the named argument transactionId: would break, so I need to search for that. More importantly, I need to check what each call site actually passes. If one really passes a transaction id, renaming the parameter fixes only the label, and that caller needs its own correction. I'll look at the purchase-callback code before assuming the data is already right. The other renames in this pass, such as id to quests or groups, arr to received, and popup0 to errorPopup, follow the same idea and are not behavioural.

Because nothing observable should change, a test should pin down the outputs. For diff 1, 2 and 3 with level 10, the formatted event name should match the corresponding constant formatted with 10. For diff 0, the name should be the bare level number, e.g. "5". For a purchase, both the Facebook dictionary and the Firebase parameter list should carry the supplied id under LOG_PARAM_IN_APP_PACKAGE, along with the same max level and purchase_time values.